Sharing an event log as CSV depends on a private flag that CreateCSV sets as a side effect, and the SendEvents command checks that flag afterwards. This hidden state is fragile and could go stale if two shares overlap. Sharing should go ahead only when that call's own CSV write succeeds. The view model that shares a single device's log has the same pattern and needs the same fix.

At present EventFileList.CreateCSV clears csvCreated on entry and sets it to true after the file is written. On an exception it shows an alert and logs the error. SendEvents awaits the method and then reads the field to decide whether to call Helpers.Share.ShareFile. The result is carried through instance state instead of being returned. That makes the flow harder to follow, and because the field is shared, one invocation could read a value set by another. I want CreateCSV to return Task<bool>: true at the end of the try block, false after the catch. SendEvents can then branch on the awaited value directly, and the field goes away.

The per-device log view model, which writes to EventFileList.FilePath, copies this exact pattern, so I am changing it the same way. Error handling stays as it is. The alert and log message still fire, and a failed write still skips sharing. A test should check that a write that throws gives false and skips ShareFile, and that a successful write gives true and triggers sharing.